There is no way to fetch the list of favourite medicines with their names, so clients cannot show them. Also, the favourite-medicine routine that re-encrypts users' e-mail and mobile reports success but never stores the new values.

The model already toggles favourites through AddRemoveFavouriteMedicine, but nothing reads them back. A favourite row only holds Id, MedicineId, AddedBy and CreatedDate, so a useful listing needs the medicine's name. I'll join db.FavouriteMedicine to db.Medicine on MedicineId and project MedicineId, MedicineName, AddedBy and CreatedDate, rather than returning raw favourite rows and making callers look up each name. Because it is an inner join, a favourite whose medicine row no longer exists is dropped, which seems acceptable. The method follows the file's Ret pattern: status true with FetchMessage and the data, or a Serilog entry and a generic failure message on exception. A controller action probably needs adding to expose it, and that still needs a look.

The other method loops over users, sets item.Email and item.Mobile to base64 ciphertext, then returns SaveSuccessMessage. It never calls db.SaveChanges, so the changes live only in the context and are lost. I'll call SaveChanges after the loop, inside the try block, so a database failure reaches the existing catch. Tests should check that the listing includes names and that the encrypted values are actually stored.